The motor device-properties report provider never gets its project, its print template selector or its data collector set up once the print provider has handed it the resolver, the status calculation service and the article-text logging flag. Motor reports need these to produce their sections. Please wire them up so motor report sections print correctly.

The provider derives from DevicePropertiesReportProvider and exposes Initialize as an override point. The print provider sets Resolver, StatusCalculationService and IsArticleTextLoggingEnabled only after construction, so nothing that depends on them can be built in the constructor. I override Initialize. In it I resolve IReadOnlyProject and IPrintTemplateSelectorForNewDataCollector from Resolver, and I build Collector as a MotorOrDriveSystemDataCollectorStrategy. The drive-system provider needs the same collector, so instead of resolving the long list of factory constructor arguments in each provider, I add a static MotorOrDriveSystemDataCollectorFactory.FromResolver and call it from both.

The main risk is the order of calls. If Initialize runs before the resolver is set, Resolver is null and the resolves fail. I should probably check where the base class or print provider calls Initialize. A test should confirm that after Initialize, Project, the template selector and Collector are all set, and that the factory receives the status service and logging flag it was handed.